Adding a brace to a line can fail partway when the requested position along the line cannot be matched to a unit line. Today the failure only skips that one entry and the loop keeps going. The loop expected the new brace to be inserted, so the brace list can end up half-updated, with positions or names shifted for a brace that never arrived. When the position cannot be resolved, the brace list should stay exactly as it was before the attempt, with no brace added. The same lookup failure elsewhere in the file should also stop instead of carrying on.

In the add-brace path, stLine.nRealBraceCnt and stLine.nBraceCnt are incremented first. A loop then walks lstBraceSetInfo, inserts the new brace at nSelIdx and rewrites entries as it goes. nSaleBraceCnt is raised by one so the loop also reaches the element the insert shifts up. When GetUnitLineIndex returns a negative index, the code does `continue`. That skips setting the new brace's fields and its Insert, but the loop still runs with bounds that assume the insert happened. Entries already rewritten earlier in the loop stay changed. The list ends up inconsistent, not merely missing one brace.

Patching the loop so it tolerates a missing insert would mean reworking its index arithmetic. It is simpler to copy lstBraceSetInfo into a backup before the loop. On a negative index I clear the list, refill it from the backup and return, so the method ends as a no-op for the list. Returning instead of breaking also skips whatever runs after the loop. That is probably what we want, but I still need to check how the incremented stLine counts are used or written back, because the backup does not cover them. Where GetUnitLineIndex fails later in the file, I replace `continue` with `return` as well. Whether anything that loop has already changed needs restoring there still needs a look.

I also need to update the comments that describe the negative-result case so they say the method returns. A test should force GetUnitLineIndex to fail partway through the loop, for example with a correction length past the end of the line. It should then assert that lstBraceSetInfo has the same count and the same entries, in the same order, as before the attempt.